Many game tests end a play session the same way. Each one hand-writes a seven-step key sequence that opens the in-game menu, resets its cursors to the first tab and entry, moves to the System tab and picks the entry above the first, which is Save and Quit (End Run in an arcade run). Some copies use a loop over keys instead of separate calls. If the menu layout changes, every copy must be found and fixed. The wanted outcome is one shared, documented way for a test to say "save and quit" and have it behave identically everywhere.

In this file, two tests reach the main menu through the same inline sequence. Each presses Escape, sets xTopView.enSelectedMainView to Character, presses Left and Z, sets xSystemView.enSelectedCategory to OptionsVideo, then presses Up and Z. The cursor resets are needed because the menu keeps its cursors between openings, so "left of the first tab" and "above the first entry" only land on System and Save and Quit if the cursors start at the first positions. Other test files carry the same sequence. A couple of them set both cursors before pressing Escape and then press the five keys in a loop. That order differs slightly, and the duplication hides it.

I'll put the sequence on the test host as one method, PressSaveAndQuit, next to EnterArcadia. I'll keep the in-place order, Escape first and then each cursor reset right before the key that depends on it. The method's summary will say that in an arcade run the same entry is End Run, so the end-run test can call it with a comment saying what it means there. A flag or a direct call to the save routine would skip the key path the tests are meant to exercise, so I'm not doing that.

Every caller changes, including the pet test. It saves the menu's cursors before the call and restores them after, and it keeps doing that around the new call. Each test but the end-run one should still wait for GameStates.MainMenu within the same 200 frames after the call. The save-file test should still find arcademode.sav written.